Under Mono, clicking the details button on the settlement form fails. The grid is still bound while its binding source is emptied and refilled, and Mono's currency manager breaks on that. Opening the details must refill the grid cleanly on Mono and still show the correct total.

Right now btnDetalhes_Click sets settlementDetailBindingSource.DataSource to null and fills a new ObservableListSource<SettlementDetail>. It then assigns that list back to the binding source, sets _current.Details, and calls UpdateSum by hand, because Mono's grid raises no RowsAdded on rebind. The whole time, dgvDetalhes stays attached to the binding source. Emptying the binding source under a bound grid is what fails in Mono's currency manager. So I detach the grid first by setting dgvDetalhes.DataSource to null. I reattach it to settlementDetailBindingSource only after the new list is in place.

I could drop the null step on the binding source and just swap in the list. But the existing comment says it exists to detach old bindings, so I keep it and only add the grid-level detach around it. Column settings on dgvDetalhes may be rebuilt when it is rebound, which still needs a look if columns are generated automatically. UpdateSum stays after the rebind. A test should open the details on Mono, check that no exception is raised, and check that the grid rows and the sum match the settlement's details.